When the tool finds a reader over a COM port, the reply the device sent during probing is handed to the receive handler from the connecting thread, right after the state-change notification. The read loop for that same link may already be delivering its own data at that moment. Handlers can then see that first reply late, out of order, or at the same time as other data. The probe reply should reach the handler first and through the same path as everything else read from the link. Separately, sending to a HID device must not loop forever when the device reports an output report length of 0 or 1.

There are two places that deliver the probe answer today. In the explicit RS232 connect path, `ProbePort` returns an `answer`, `InstallLink` makes the port current, and then, outside the lock, `StateChanged(true)` and `DataReceived(answer)` run on the caller's thread. The background loop does the same: `SeekDevice(out answer)` passes the answer up from `SeekCOM`, and the loop calls `DataReceived(answer)` after `StateChanged(true)`. The reading side is separate. It picks up `HidDev`/`ComPort` under `LinkLock`, sets `ReadingLink`, and starts reading. Once `InstallLink` releases the lock, the reader can already be calling `DataReceived` with fresh bytes while the seeking thread is still about to deliver the older probe reply. So ordering is not guaranteed, and two threads can be inside the handler at once.

The cleanest fix is to let the reader own all delivery. I'll have `InstallLink` take the probe answer as a parameter and store it in a field next to `HidDev` and `ComPort`, inside the same `LinkLock` section. The read routine already snapshots the link under that lock. It will also take the stored answer and clear the field, so the answer goes to exactly one reader. Then it calls `DataReceived` with that answer before its read loop begins. The probe reply then always comes first, on the reading thread, and only once. Because the answer is stored together with the link it came from, a later `InstallLink` for a different link overwrites it, and a stale reply can't be attached to the wrong device.

The alternative is to keep delivering from the seeking thread but hold off the reader until that call returns. That needs an extra handshake and still runs the handler on two different threads over the link's lifetime. Moving the call into the reader is simpler. It also lets me drop the `out byte[] answer` parameters from `SeekDevice` and `SeekCOM`, and remove both external `DataReceived(answer)` calls. `SeekCOM` keeps the answer as a local and passes it on. The HID path passes null, because HID links have no probe reply.

On edge cases: for HID the stored answer is null, so the reader calls `DataReceived(null)`. The old seek path also handed null up and on for HID, so the handler already receives null there. I still want to confirm it tolerates null. If the reader finds no link and returns early, the answer it took is simply dropped. That seems right, because the link it belonged to has already gone. In the explicit connect path I'll keep `StateChanged(true)` and the semaphore release as they are. `StateChanged` may now come before or after the reader's first delivery. That is probably acceptable, but it needs a look if any consumer depends on the state being reported before data arrives.

The HID write loop splits data by `GetMaxOutputReportLength()` and steps `pos` by `reportLen - 1`. If a device reports 1, the step is zero and the loop never ends. If it reports 0, the arithmetic goes negative. I'll add a `reportLen > 1` condition to the loop so nothing is sent in those cases rather than hanging the write.

For tests, I'd pin down that after connecting over a COM port the handler sees the probe reply exactly once, before any later frame, and always on the reading thread. I'd also check that connecting, disconnecting and reconnecting doesn't replay an old reply. A HID stub that reports a report length of 1 should return from a write instead of blocking.